In the parts list, a fire-resistant BELNONIA joint lists its fire collar lines with the wrong names. The description should turn "HSD BELNONIA 124" into "HSD-F - BELNONIA 124 - 20" and "- 30". Ordering depends on these lines being correct.

When a PartsListSinglePositions line is built for a fire collar, it takes the position's description and calls Replace("D C", "D-F - C") to make the HSD-F name. Then it appends " - " and the collar description. A BELNONIA description is "HSD BELNONIA 124", so "D C" never matches. The collar line therefore keeps the plain product name, giving "HSD BELNONIA 124 - 20" where the comment says it should be "HSD-F - BELNONIA 124 - 20". The pattern has to be "D B" to "D-F - B". That fits this product name, and it stays the same kind of plain text swap the code already uses. The stock number comes in as a parameter, so it is not affected.

I want a test that fixes the whole result. It should use a certified position with 3 elements and 2 joints, set to F120 and 60 mm wide. It should check that the main line comes out as "HSD BELNONIA 124: 3 x 2, 730.010-00002". It should also check both collar lines, 20 and 30, with the right renamed text, the same counts, and the stock numbers 730.320-00003 and 730.320-00004.